When a tree or other growing object regrows, for example after undoing a wall that removed it, it ends up at the wrong height. Its base gets pinned to world y of zero instead of the ground it stood on. On terrain that is not flat at zero, this leaves trees floating or sunk. Objects should keep their original base height while growing.

GrowLerp grows an object from a small scale up to the scale it had in the scene. On each step it sets position.y to the renderer's bounds.extents.y. That sets the object's lowest point at y equal to zero. It is only right when the ground is at zero. A tree standing on raised terrain snaps downward as it regrows. I want to record the base height once in Awake. The base is the current position.y minus bounds.extents.y, taken while the object still has its scene scale and position. Then each step sets position.y to that base plus the current extents. This keeps the "pointy objects" behaviour and just offsets it by the real ground. This probably assumes the renderer bounds are centred on the pivot. The old code made the same assumption.

In the editor test, the tree is removed by placing a WoodWall and brought back by undo. The test already checks that the tree's scale comes back. I'll also store the tree's position.y before placing the wall. After the 300 frames of regrowth, the test should assert the y is equal again, within 0.02.